The theory that checks each boss scene's win (passing the markers the car reaches) still runs WFB. WFB's crow attacks on the way, and a hit crashes a car at its worst damage. WFB's win should be checked only from a repaired car, as STB's already is.

The theory takes a boss scene, its reward name and the next scene. It passes the markers the car reaches and expects the reward to be earned and the next scene to load. That holds for bosses that do nothing on the way. STB is already left out because its tornado attacks during the run. WFB has the same problem with its crow: a hit crashes a car at its worst damage, so the run may never earn WF_Boss or reach GFL.

I could make this theory start every row from a repaired car, but that changes what every other row tests. I could also keep the crow out of the run, but then the attack goes untested. Following the STB precedent is simpler. I drop the WFB row and fold it into the existing STB comment so both exceptions are explained in one place. BossRaceTests then has to cover WFB from a repaired car, asserting WF_Boss and the move to GFL. I still need to check that it does.